The input-handling code for the crow's moves uses local names that hide what they hold. In the stick-click and bumper handlers, the count of earlier copies of a button in the tracked window is called trackeddrpoints, which reads like a score. In the move-scoring code, the repeat penalty is kept in a local called currentPoints, which shadows the score field and needs a comment to say the score is not touched. I want these locals renamed so they say what they are, with no change to scoring, caw pitch or the history window.

Each stick-click handler (down and up) and each bumper handler (GamepadRB, GamepadLB) walks trackedButtons, counts the entries equal to the pressed button in trackeddrpoints, then loops that many times adding 0.2 to speedDecrease, so one copy in the window lowers the caw pitch to 0.8. The scoring blocks for buttons, the two triggers and the stick axes count copies the same way, then add demeritPoints once per copy into currentPoints. The meter then moves by buttonPoints or axisPoints minus that total. For the triggers, the same loop also builds speedDecrease.

The trouble is readability, not behaviour. trackeddrpoints is a count of copies, not points, and its spelling is unclear. currentPoints is worse: according to the comment beside it, it shadows the score field, so someone reading meter += buttonPoints - currentPoints could think the score is being subtracted. That comment exists only to explain away the misleading name. I'll call the counter copiesInWindow, which matches the existing comments about copies in the window, and the accumulator penalty, which matches the "repeat penalty" wording already used for the stick axes. With the shadowing gone, that explanatory comment is dead weight and goes. The comments about the gain going negative and about the sliding window stay, because they still describe the code.

The code invites a bigger cleanup. The counting loops could become a multiplication, the five near-identical blocks could share a helper, and the GetButtonDown ternary inside the loop could be hoisted out. I'm keeping those out of this change on purpose. Summing 0.2f repeatedly and multiplying 0.2f by a count can give slightly different floats, and pitch and meter values should not drift because of a rename. A name-only change is easy to review and easy to trust. Restructuring can come later on its own.

The edge cases are about names, not values. A local in C# may share a name with a field, which is why currentPoints compiled in the first place. The new names must not collide with anything else. I still need to check that no field or enclosing local in this class is already called penalty or copiesInWindow. The trigger blocks each declare penalty in their own sibling scopes, which is fine. C# would reject a penalty in an enclosing scope of MainLoop, so I'll confirm there isn't one. The score field, whatever it is used for, has to end up untouched by every scoring block, as it is today.

The same tidy-up applies in the ladybird script. There, the heart particle instance is held in a one-letter local f before being destroyed two seconds later, and I'm renaming it to hearts. Nothing else should need to change. These are method locals, so no other file or inspector setting refers to them.

A test should pin down that behaviour is identical before and after. With buttonPoints 10, demeritPoints 3 and two earlier copies of a button in the window, one press should still add 4 to the meter. A stick click with one copy of the same stick in the window should still play a caw at pitch 0.8. The trigger and axis paths should give the same meter changes for the same history. The window should still drop its oldest entry once it holds amountOfTrackedButtons moves. Beyond that, a clean compile with no new shadowing warnings is the main check.